Tests that need an unskinned copy of Enforcer2Body's model reach past the World helpers and call Game.Copy directly, while skinned copies go through World.Wear. The tests should get both kinds of copy from World, so there is one place that knows how copies are made.

Right now World.Wear calls Game.Copy(withBody) itself. If withBody is set, it turns off outOfCombat on the body, then applies skin 1. EventTests and PluginTests need a bare copy with no skin, so they call Game.Copy themselves. That ties them to Game, which the rest of their setup reaches through World. The comment I plan to write says the model copy is only meaningful once the plug-in has started. The tests already go through World for Hoshino and Posted, so a bare copy belongs there too.

I'll add a thin World.Copy(bool withBody) that forwards to Game.Copy, and make Wear use it so both paths share one entry point. I won't give Copy a default argument, so callers must say whether they want a body. The three test call sites switch to World.Copy and keep their named withBody arguments. Behaviour should stay the same, so the existing tests serve as the check: the display-model voice line test and the two accessory tests should pass unchanged.